The text harness's object listing shows only a label, whether the object is active, and its position. It never shows a toggle's on/off state, a slider's value or the chosen dropdown option. Multi-line labels also break the one-line output. The scene can be queried before its first frame has run. Scripted checks need all of this to be reliable.

Right now Show prints the object's Text, or the first Text found under it through FirstText, in quotes, then "active" or "inactive" and the position. Two things are wrong with that for a test driver. Control state is invisible, so a test cannot confirm that a click on a Toggle or a change to a Slider or Dropdown took effect. And a label that contains a newline splits one record across two output lines. I'll add a state fragment right after the quoted text. For a Toggle it is " on" or " off". For a Slider it is the value, formatted with CultureInfo.InvariantCulture so a locale with comma decimals can't change the output. For a Dropdown it is the selected option's text in brackets, used only when options.Count is above zero, because indexing d.options[d.value] on an empty list would throw. Newlines in the text get escaped as \n.

Separately, Main calls Scene.Build and then reads commands straight away. That probably means components have not run their first update when the first command arrives. I'll run Engine.Frame(FrameSeconds) once before the loop so the scene is settled. Tests should pin down each state form, the empty dropdown, the escaped newline, and the first command seeing a scene that has already ticked.